The pricing-segment history printers take a mess of inconsistent optional parameters: html, htmlAllocate, skipFarebasis, future/futureFormat, and skipHeader/skipRowNumber/dontSort/indent on the table printer. Call sites differ on how they ask for the same output. I want one consistent way to request plain-text or HTML segment output, so history views render uniformly and are easier to maintain.

Today this file prints pricing segments twice. The plain-text path calls Segments.Print with skipFarebasis: true. The HTML path calls it with a named indent, skipFarebasis and html: true. The passenger table goes through tt.PrintHtml with skipHeader, skipRowNumber, dontSort and indent. Other history items call the same Print with html, htmlAllocate or future: false, and FlightSegmentDescriptorVisualizer.Create is passed futureFormat: false. Each caller pulls a different lever for the same thing. The simplification I want is a single asHtml switch plus a positional indent. The table printer gets drawUnderHeaderLine and tableIndent.

Dropping skipFarebasis is the real behavior question. If Print no longer supports it, the fare basis will probably appear in both outputs here, and I accept that for consistency. The same goes for dropping skipHeader, skipRowNumber and dontSort in favor of drawUnderHeaderLine: false. The table may now show a header where it didn't before, so that needs checking. All remaining callers have to move to the new names. Tests should pin the text and HTML output for both paths.